The Style tab in the panel needs its own layout: one cell each for the picture, the light and dark colors, the backdrop, the board's looks, birthday and ZIP, and a last cell with the see-through and "Glow behind words" sliders. Dragging those sliders should change the panel at once. The setting should only be written once the slider has been still for a moment, not on every small step. The birthday and ZIP fields should keep working as they do now. The About cells should stop carrying their own copies of the company and guide web addresses.

Today this part of the panel builds the About cells, the birthday and ZIP picker, the picture picker and the gem cells, but nothing lays out the Style tab as a whole. The birthday field calls SaveBirthday and then Redraw. The ZIP box calls SaveZip when it loses focus and again on Return. The About cells pass the company and guide addresses as string literals, and they call Cell with a parameter named center and Words with one named pad.

I'll add a StyleCells(picture) method that fills PageCells in order. The picture picker, the two gem cells and the backdrop go in the first four slots. BoardLooks takes the next three, starting from the count of those pieces. The birthday picker goes in slot 7 and a combined looks cell in slot 8. Every one goes on "SD.Paper" with glow off, because they are settings, not cards.

The sliders need care. Writing settings on every ValueChanged while someone drags is wasteful and can be slow. The change still has to show live, so I'll split showing from saving. A DispatcherTimer waits for LookSaveWait, one second. A small LookSliders helper holds the panel and that timer, applies each move right away, and restarts the timer. The timer's Tick does the one save. I could debounce inside each slider's handler instead. One shared timer is simpler, though, and one save covers both sliders.

The see-through slider also moves the glow slider, so the helper has to know the glow slider before either one can fire. I'll assign sliders.Glow straight from the Add call that builds it, before the cell is placed. The see-through slider runs from LeastOpacity to 1, starting at Solidness(). The glow slider runs from 0 to MostGlow, starting at PlateOpacity(). I still need to check what happens if the panel closes or the tab changes while the timer is pending. The last value should not be lost, so the save probably needs to run on close, and a test should pin that down.

The birthday and ZIP handlers become PickBirthday(picker) and SetWeatherZip(zip, note). They take the controls directly, so they no longer depend on fields captured elsewhere. The ZIP one can also write its message into the note under the box. After a birthday pick I'll call Refresh instead of Redraw, the same call the page turner makes after turning a page. I expect it rebuilds the cells so the sign and numbers update, but I should confirm that. SetWeatherZip still runs twice on Return, once directly and once through LostKeyboardFocus when focus is cleared. So it must be idempotent and must not fetch weather twice or show a changed message on the second call.

Some renames ripple through other files. Words' pad becomes bottom, which says which margin it is. Cell's flag becomes glow, replacing both center and tick, so every caller in the other partials has to follow. The About cells will use Theme.CompanyUrl and Theme.GuideUrl, so those need to exist on Theme. Tests should check three things. Several quick slider moves cause exactly one save about a second after the last one. Moving see-through adjusts the glow slider without a null reference on first use. Pressing Return in the ZIP box leaves the setting and the note the same as a single commit would.